The phone-pairing screen hard-codes port 9992 in two places: the "Port" field and the status message that says phones connect to that port. If the server listens on a different port, users see the wrong number and pairing fails. Both places should show the port the print server actually uses.

Right now the pairing form builds its "Port" row from the literal 9992, and the status text appends the same literal after "Phones connect to port". The server side already has a single definition for the phone port, WebServer.PhonePort, but I still need to confirm that it is the exact value the listener binds to. The display code keeps a separate copy of the number, and the two can drift apart.

I'll point both spots at WebServer.PhonePort. I'd rather not add a new constant on the form, because that would just be another copy to keep in sync. The layout and wording stay as they are. The field still calls ToString on the value, and the string concatenation formats it the same way as before. The other status branches, the disabled-server message and the StartFailure message, don't show the port number, so they need no change. A test should check that the Port label and the running-status message both contain WebServer.PhonePort's value rather than a fixed 9992.